Across the generated mapping classes, every call that builds an element's content lazily, such as the SCH and MEA elements here, casts the content sequence to System.Collections.IEnumerable before passing it to Core.CreateElement. The cast adds nothing and clutters lines that are already very long, which makes the argument order (and it matters) harder to read and review. The same cleanup is wanted in all the mapping files so that these calls read uniformly, with no change to the output the mappings produce.

Right now, when the enumerator reaches the point of emitting SCH or MEA, it calls Core.CreateElement with a qualified name and a newly constructed seq62_join or seq63_join. Each constructor call is wrapped in an explicit (System.Collections.IEnumerable) cast. The comment above the SCH call describes the content as a lazy sequence, and CreateElement takes it as its content argument. So the join types are probably enumerables already, and the cast is a widening conversion the compiler would apply on its own. It does not pick a different overload. It only makes the line longer and hides the constructor arguments.

I plan to delete the cast and pass the object directly. I don't want to add a wrapper helper or change CreateElement's signature, because the goal is readability with identical behaviour. Before I do it everywhere, I need to confirm two things. First, that every seqNN_join and seqNN_map type implements IEnumerable. Second, that CreateElement has no other overload that one of these types would bind to more specifically once the cast is gone. If either check fails, that call keeps its cast, or it won't compile or will bind to a different overload. The arguments must stay in exactly the order they have now. The MEA comment warns that the ordering follows seq63_join's constructor and not the variable numbering, and reordering would swap output fields.

The sibling mapping files have the same pattern with other join and map types and other namespaces, so they get the same edit. A test should run a representative mapping before and after and compare the generated XML byte for byte. It should cover the MEA case especially, to confirm that field placement is unchanged.